The test helpers can open the sales view only straight on a customer. The tests for the Quick SO action on an open or closed order, and for the sales orders screen's menu action, need the view as that screen opens it from a given order.

The shared test helper class already has a SalesView method. It builds an OrderTreeView and sets CustFilter's customer with SetValueExt. That covers most tests, but it never goes through a host screen. Adding lines to an existing order, and refusing a closed one, probably depends on the context SOOrderEntry hands over when its inquiry menu action redirects. So a graph built directly would miss that context. I'll add a FromOrder(orderNbr) helper instead of setting the order number on the filter by hand, which could drift from what the real launch does. It creates SOOrderEntry, searches the document by order number with type "SO", presses the single inquiry menu action, and returns the OrderTreeView carried by the PXRedirectRequiredException.

Using Single() also checks that there is exactly one menu action. Callers must load the store first with Host.Load(). The helper needs a using for PX.Objects.SO. Tests should cover adding to and saving SO001, and the refusal message for SO003.